The comanda controller in DraraTro no longer builds against the current domain and model layers. Its partial files still use the old selection-item type for hierarchy and product navigation, including its differently-cased "quantity of parts" property. They also refer to enum members and namespaces that have been renamed or are no longer needed. I want the controller to build again and to keep working the same way: listing top-level hierarchies, adding and removing navigation items, and adding items by barcode. Until then the tablet ordering screens cannot ship.

Right now this part of ComandaController builds the first level of the product menu in ListarHierarquiasPai. It resets ListaSelecaoItem and ListaItensNavegacao on the ComandaModel. Then it makes one SelecaoItem for each LGT_Hierarquia_Produto that has no parent and has Integrar set, ordered by Sequencia. Each item gets its name, the parent and hierarchy ids, Quantidade_partes, and the background and text colours run through ColorTranslator. AdicionarItemSelecionadoNavegacao, RemoverItensNavegacao and the posted RemoverItensMenuNavegacao action all take a SelecaoItem that the client sends. They match navigation entries by IdHierarquia and NomeItem.

The trouble is that the model side has moved on. The selection item used for ordering is now probably SelecaoItemPedido, and its property is spelled Quantidade_Partes, the same as on LGT_Hierarquia_Produto. The model's list properties probably hold that type now, so assigning new List<SelecaoItem> to them no longer compiles. Several using directives also point at namespaces this file does not use, and some of those namespaces may no longer exist: Financeiro, Ncm, Tributacao, Packages, Util, Excecoes, DraraTro.Funcoes and DraraTro.Partials. I'm removing them so the file depends only on what it actually uses.

I could bring back a SelecaoItem type, or alias it to the new one, to keep the edits small. I'd rather not. The other ComandaController partials need the same change anyway: CarregarItemSelecionado, the barcode action AdicionarItemCodigobarras, and the enum renames such as SituacaoPreVenda.EmEdicao/Concluida, SituacaoMesa.Livre and TipoInformacaoEtiquetaBalanca.Peso/PrecoTotal. Two names for one concept would drift apart. So I'll move every signature, list initialisation and object initialiser in the controller over to SelecaoItemPedido. Apart from the type, the construction logic stays as it is.

The property rename needs care beyond compiling. Incoming binding is probably fine, because MVC's model binder ignores case when it maps posted fields onto itemSelecionado. The outgoing JSON is a different matter. RemoverItensMenuNavegacao returns JsonHelper.ConverterParaJson(pComandaModel), and the serialized name of the quantity field will change from Quantidade_partes to Quantidade_Partes. Client-side script that reads the old name would then quietly get undefined. I still need to check the views and scripts for the comanda screen, and whatever uses the parts count, probably the split-item flow, for the old spelling.

Other callers also need a look. Any view, partial or script that builds a SelecaoItem payload, or any shared helper typed on the old class, has to be updated in step. The CarregarItemSelecionado query now joins through aliasProduto.Hierarquia_Produto instead of the nested pv.Produto path. That should give the same rows, because the alias is already joined, but I'll confirm it still filters on the selected hierarchy, on Integrar_Tablet, and on Situacao equal to 1.

Tests should check a few things. The solution should build with the narrowed usings. ListarHierarquiasPai should return only root hierarchies flagged Integrar, in Sequencia order. Each item should have Quantidade_Partes copied from the entity and colours normalised to HTML form. A POST to RemoverItensMenuNavegacao with an IdHierarquia and NomeItem should bind into the new type and remove the matching navigation entry. The JSON response should expose Quantidade_Partes under the name the front end expects.